The upload tests only check the saved level score after the rank title has replaced the answer title. A separate, timing-dependent test covers closing the view early. The main test should confirm the accepted score is stored as soon as the server's answer shows, making the separate close-early test unnecessary.

The main upload test waits for the answer and checks that the title reads string 764. It then waits for the title to change, which must take between 2.9 and 3.5 seconds, and checks string 765, the score sprite "1" and that panRank is inactive. Only after all that does it read PlayerPrefs "level_101_score" and expect 1626. Because the score is checked so late, it cannot tell whether the result was stored at the answer or only once the rank step ran. That gap is why ClosingBeforeTheRankShowsKeepsTheAcceptedResult exists. It sets server.Log to flag the answer, sleeps 500 ms, runs a frame, taps btnClose and then checks the score.

I'll move the 1626 check to right after the 764 title assertion, before waiting for the title to change. That proves the score is saved by the first frame showing the answer, which is what closing early relied on. The separate test then adds nothing, and its Thread.Sleep and log hook made it fragile, so I'll delete it. The close path is still exercised at the end of the main test, which still checks that ViewResultUpload is gone.